Each in-process game run still carries event handlers on the billing plug-in that earlier runs attached. Later runs therefore react to stale subscribers. Every start should behave like a fresh process, so that tests stay independent without each one clearing plug-in state by hand.

At present GameRun.Start resets the PlayerLoop and reruns the type initializers of Globals, XArmStoreWorld, XArmAppSettings and XArmMusic. It leaves IABAndroidManager's static event fields alone. Handlers that an earlier run subscribed, for example during login, stay attached. StoreTests works around this by reaching into one named field, billingSupportedEvent, through reflection before each start. That fixes only the one event the test knew about. Any other static delegate field on the manager can still leak between runs.

I'd rather do it once in Start and cover every event. So I enumerate the static non-public fields of IABAndroidManager and null each one whose type is assignable to Delegate. That way a new event on the plug-in needs no new code. Non-delegate static fields are deliberately left untouched. Because Start now does this, the workaround in StoreTests, along with its System.Reflection using, can go. A test should show that a store flow run after a login run sees no stale handler.